A vehicle that a player puts out of their cargo cannot be taken over from its options menu unless the player already belongs to a faction. A brand-new player with no faction should still be able to take control of a drone they deployed themselves.

Today `canTakeControl` only lets a player take over a vacant entity when its `factionID` is non-zero and equals `GameFaction.mineID`. A fresh player has faction 0. When they put a vehicle out of their cargo, `Inventory` creates it with the parent vehicle's faction, which is also 0. So the "Take control" option never validates for them. Leaving factions out of the check would let anyone grab unowned vehicles. Instead I'm recording who deployed it: the spawn data also carries the parent vehicle's `mainAccount` in both `ControllableEntity.Create` calls in `Inventory`. The validator then also accepts a vacant entity whose non-zero `mainAccount` matches `Game.GetAccountID(TNManager.player)`. The zero guard keeps account-less entities closed.

In the vehicle test, the direct `drone.TakeControl()` call skips validation entirely, so it would hide this bug. The test should go through the UI instead. First it asserts `me.factionID` is 0. Then it right-clicks the drone, waits, and finds the "TakeControl" option through `OutpostTests.Option`. It clicks that option and asserts `ControllableEntity.controlled` is the drone.